The finish-construction price label on the Leaders Lounge decides whether to show the leader respawn countdown by asking whether the game is in FTUE. It should instead depend on whether the player has completed the main tutorial, so that this check agrees with the tutorial check that other game systems use. Players who haven't finished the tutorial should not see the respawn price.

Right now, in the label-update chain, the Leaders Lounge branch runs when `!GameManager.Instance.IsFTUE()` holds. It then sets the price label from `LeaderManager.Instance.LeaderTimespanToRespawn()` and passes false. The branches before it cover upgrading, card healing and an active raid, and they stay as they are. So the only thing that decides whether a lounge with nothing else going on shows the respawn timer is the FTUE query. Other code that touches tutorial state, such as the `BuildUpgradeSpeedUp` advert reward, asks `GameManager.Instance.IsMainTutorialCompleted()`. I'll switch this branch to that query so everything lines up. I'm not keeping the FTUE negation, because whether it matches "main tutorial completed" in every state probably needs a look.

The edge case is a player who has left FTUE but hasn't completed the main tutorial, or the reverse. Those players may now see or lose the label, and that is the intended result. The order of the else-if branches and the arguments stay the same. A test should check two things. With the tutorial incomplete, the lounge falls through to the later branches. With it complete, the label shows the respawn timespan.